The product selector handles technical property column sets that pair an input property with a product property, and these sets do not work together. If the current item has a NaN or zero input on any one paired set, filtering stops and the whole product list comes back, even when other pairs carry real values. When several pairs do have values, each one filters the full list again, so only the last pair decides the result. Every pair with a usable input should narrow the list further, and a pair without an input should simply be ignored. Then multi-criteria selection returns products that fit all the given values.

Right now the method takes the column sets from `_columnlistProperies` that have more than one technical property and loops over them. For each pair it checks the current item's input value. If the value is NaN or zero, it returns `unfilteredList.ToList()` at once, and the remaining sets are never checked. Otherwise it assigns `filteredList` from `unfilteredList`, keeping products whose value lies between the input and 1.2 times the input at precision 3. If that band is empty, it picks the smallest value at or above the input and keeps every product with that value, again drawn from `unfilteredList`. So `filteredList` is overwritten on every pass and the last pair with a value wins. The existing comment says as much.

The cause is that every step reads from the original list. I want each pair to work on what the earlier pairs left. So I keep a running `sourceList`, which starts as `unfilteredList`. Both the band query and the nearest-value fallback read from it, and I set it to `filteredList` at the end of each pair that gets processed. For the NaN or zero case I use `continue` in place of `return`, so a pair without an input drops out and the earlier narrowing stays. I could also build one combined predicate across all pairs. That approach would be harder to fit with the per-pair nearest-value fallback, which has to look at the survivors of the earlier pairs to choose the next-higher value.

Some edge cases need care. If a pair's band is empty and no value at or above the input exists, `filteredList` ends up empty and `sourceList` becomes empty. Every later pair then yields nothing, and the final check falls back to `unfilteredList.ToList()`. That fallback stays as it is, so a non-empty input still never produces an empty result. If every pair is skipped, `filteredList` is still the empty list it started as, and the fallback returns the whole list, which matches the old behaviour for the all-NaN case. The comments about the early return and about "last one decides" have to be rewritten.

There is a similar filter in another selector method that returns `unfilteredList` on a NaN or zero input. That early return becomes `continue` so both paths handle skipped sets the same way. Whether that method also refilters the full list on each set still needs a look. Tests should cover these cases: two pairs with values, where the result must satisfy both; a pair with input zero between two valued pairs, where it is ignored; a pair that needs the nearest-value fallback, which must choose from the earlier survivors; and a chain that ends empty, which falls back to the whole list.